The translation and air-system design code is full of redundant explicit casts, such as casting to MultiCategoryItem just to read a Name or ID, to AS_PreCoil to read Used or Setpoint, or to DimensionedQuantity to read Quantity. The members are reachable on the declared types, so the casts only add noise and make the code harder to read. I want these casts dropped throughout, with identical output. Generated IDF names, sizing values and design results must not change.

In the EnergyPlus translator, space and shading surface names come from IDFTools.FormatName. The inputs are ((MultiCategoryItem)RuntimeData.SubjectBuilding).Name and ((MultiCategoryItem)shadingStructure).Name, the first paired with the space name or with "ShadingSurface" and a counter, and the second with "ShadingSurface" and a counter. Other places follow the same habit. The DOAS translator casts airSystem.PreheatCoil and PrecoolCoil to AS_PreCoil every time it reads Used or Setpoint. Daylighting casts ControlledArea to DimensionedQuantity before reading Quantity. Air-system design casts Parameters.AirSystem and designResults to MultiCategoryItem to get ID. My understanding is that the declared types already expose these members, probably through inheritance or interfaces, so I can access them directly.

The main risk is a cast that does real work: choosing a hidden or `new` member, or an explicit interface implementation whose value differs from what the declared type gives. If a Name or ID on the derived type hides the base one, removing the cast would silently change generated names or result IDs. I still need to check each type's member resolution before removing its casts. Wherever the compiler resolves to the same member, the compiled behaviour stays the same. I'll do this across all affected files in one pass, not piecemeal, so the style stays consistent. A regression test should translate a sample building with spaces, site shading and shading structures, a DOAS system with preheat and precool coils, and daylight sensors. It should then assert that the IDF object names, the sizing supply temperatures, the reference point areas, CriticalSpace and DesignResultsID all match the earlier output.